In BK2401, if the user runs a retrieval that returns rows and then runs another one and cancels it from the summary detail screen, the report is still printed using the record count left over from the earlier run. A cancelled retrieval should never produce a report, whatever the previous run returned.

In the retrieval routine of mFrmBK2401, gdtbMain, gdtbMainS and gdtbBumonG are cleared at the start, but mdecRec_Cnt is not. The report decision probably depends on that count. So a second F5 that the user cancels clears the tables but keeps the count from the first run, and the report form opens anyway. The smallest fix is to set mdecRec_Cnt to Decimal.Zero together with the table clears. That keeps the reset in one place and avoids adding cancel checks further down. Whatever else reads mdecRec_Cnt after a cancel still needs a look.

The current test cancels on the very first retrieval. The count is still zero then, so the test passes and hides the bug. I'll change it to press F5 twice. The Shown handler clicks btn中止 only once a flag is set, and I'll set that flag between the two presses. I'll count report opens as an integer instead of keeping a boolean. The test should then confirm exactly one report (from the first run), gblnCancel true, and gdtbMain empty.